The Xamarin binding for the Prisavio client library no longer matches the current Java library. In Java, `Output` and `OutputType` live in the `io.prisavio.client` package, as the `toOutput` register signatures already say (`Lio/prisavio/client/OutputType;`). The C# bindings for `IReceipt` still point at `IO.Prisavio.Client.Domain.IOutput` and `IO.Prisavio.Client.Domain.IOutputType`. Binding code built against the newer library should resolve these types in the namespace where they actually live. That way receipts and the other domain objects can be converted to output again through `ToOutput`.

Right now `IReceipt` declares `global::IO.Prisavio.Client.Domain.IOutput` as a base interface, and its `ToOutput` method takes `global::IO.Prisavio.Client.Domain.IOutputType?` as its first parameter. The Register attribute on that method and its XPath comment both say the Java parameter is `io.prisavio.client.OutputType`. So the JNI side already matches the package, and only the C# type names are stale. In the upgraded library the output types sit one level up, in `IO.Prisavio.Client`. The managed references therefore probably no longer resolve, or they point at types that the library has moved.

The fix is to point both references at `IO.Prisavio.Client.IOutput` and `IO.Prisavio.Client.IOutputType`. I am not adding a shim type back into `Domain`. A type-forwarding stub would let old names compile, but it would only hide the drift from the Java layout. The other base interfaces, `IDisposable` and `Domain.IPos`, stay as they are, and so do the JNI signature strings and the handler names.

The same stale namespace shows up in `ITransaction` and `IStore`, in both their base lists and their `ToOutput` parameters, so those need the same fix. Related package moves have to happen alongside it:
- `IConfigAction` now lives under `Config`, as `ILoginAtPrisavioInvoker` needs.
- `IRequestOptions` moves up to `IO.Prisavio.Client`, as `ITransactionRequestOptions` needs.
- Consumers now use the `Config.Action` types.

`ITransactionRequestOptions` also gains the switch-back timeout property that the newer library exposes. The `IReceiptInvoker` class and any other implementers of these interfaces probably need a look, so their `ToOutput` signatures match the new parameter type.

A test should build the binding project, then call `ToOutput` on a receipt obtained at runtime with a real `OutputType` value. That checks the managed-to-Java dispatch still finds the registered handler, and that the returned object is non-null for a supported output type.